The beam classes implementing INcBeam name the tuple elements of StartMiterAngles and EndMiterAngles differently. DStVNcBeam uses (Web, Flange), and the bent-beam class uses (startA, startB) and (endA, endB). Callers cannot count on the same names. The element names should be identical across beam types so the miter angles can be read the same way everywhere.

Today DStVNcBeam exposes StartMiterAngles as (double Web, double Flange) and EndMiterAngles the same way. Both are built from MiterAngles(steelBeam): front web and flange angles for the start, end web and flange angles for the end. The bent beam returns (0, 0) for both properties, with the vaguer names startA/startB and endA/endB. In C#, tuple element names are only metadata, so the mismatch compiles. Still, anyone reading .Web on one type and .startA on another gets confusing code, and named access won't carry over between implementations. I'm settling on startMiterWeb/startMiterFlange and endMiterWeb/endMiterFlange across the board. These names carry both the end and the plane, and they match what the interface probably declares, which I still need to check.

This is a rename only, so values and ordering don't change. The web comes first and the flange second, as before. Any caller that uses .Web or .Flange has to move to the new names, so I'll search the whole project for those. In the bent-beam file, I'm also updating the call from GetLineParams().vector to .direction, to match the renamed member there. A test should read StartMiterAngles and EndMiterAngles by their new names on both beam types. It should check that the web and flange values still come from the front or end angles of MiterAngles, and that a bent beam still gives zeros.